The locator that hands out UI panel behaviours is called through `GetTaskProgressBar()` everywhere, even when the panel is a target, important, system, revive or fade panel. The name is misleading, and call sites elsewhere also use names that tell the reader nothing. CountDownMessage is one such caller. It shows countdown text on the target, important and system message panels and closes the static target message. It should fetch these panels through an accessor whose name says it returns the panel instance. Countdown display and closing must behave exactly as they do now.

CountDownMessage picks a panel based on mPos. For TargetShowWin and StaticTargetShow it uses TargetShowPanel, for ImportantShowWin it uses ImportantShowWindow, and for SystemShowWin it uses SystemShowPanel. Each one comes from `BehaviourLocator<Panel, Bhvr>.GetTaskProgressBar()` and is null-checked before use. Each panel is a task progress bar only by accident of naming. The method really just returns the located panel instance, so every call site reads as if it were fetching the wrong object.

The locator's accessor is being renamed to `GetInstance()` across the codebase. GameMessage and the GameBase code get the same rename, along with other unclear names such as `kyp`, `kmh`, `kwe`, `nxs` and `nxn` that become descriptive. So this file only needs each call updated to the new name. I'll keep the rename mechanical and leave the surrounding logic untouched: the null checks on `win`, the setting of FontIndex and Color on info, the `ShowSystemMsg(info.Param1, 10)` call, and the `CloseMsg()` call on the static target panel in the later hunk. I considered keeping an alias under the old name, but every caller is being updated in the same change, so keeping both names would only keep the confusion alive. Any remaining uses of `GetTaskProgressBar` elsewhere still need a search so the build doesn't break.

This is behaviour-neutral, so the check is that it compiles and that the message paths behave as before. A test would show a countdown in each MessagePos (TargetShowWin, ImportantShowWin, SystemShowWin and StaticTargetShow) and confirm the right panel receives the formatted text. It would also confirm that finishing a StaticTargetShow countdown still calls CloseMsg on the target panel.